When updating a split barcode's quantity fails, the update is still committed: the transaction commits before the result is checked for a missing or duplicate barcode, so bad data persists. Separately, two catch blocks wrap errors with the stack trace as the message, which hides the real error text.

In the split-barcode update method I begin a transaction, run the SQL with SqlNonQueryAsync, and commit immediately. Only afterwards do I check the affected count. A result of 0 raises "条码已不存在", and another condition, probably more than one row, raises the duplicate-barcode error. By the time either exception is thrown, the change is already committed. So a statement that hits several rows stays in the database even though the caller gets an error. The fix is to move CommitTransactionAsync after both checks, so it only runs once the count is acceptable. The catch block around it probably rolls back or leaves the transaction uncommitted, and I still need to confirm that. A test should run an update that matches two rows and assert that nothing persists, then run one that matches exactly one row and assert that it commits.

In two other methods, the catch blocks build O3AppException from ex.StackTrace. That puts the trace where the message belongs, while the inner exception already carries the trace. Passing ex.Message instead gives callers readable error text and keeps the full detail through the inner exception.